Some local variable names in the UI code say something different from what the variables hold. In two places a LayoutElement is stored in a variable named `labelRect`, as if it were a RectTransform. The names should match what the variables hold so readers aren't misled. Behaviour must stay exactly the same.

Two label-building methods in this UI class work the same way. Each configures a TMPro label with wrapping, overflow and raycastTarget set to false. Then it adds a LayoutElement and sets its preferredHeight: height minus 20 in the first method, 175 in the second. In both, the LayoutElement goes into a variable called `labelRect`. Elsewhere in the UI code, `...Rect` names hold RectTransforms, so `labelRect` suggests a RectTransform and makes a reader think the rect is being sized. I'll rename it to `labelLayout` in both methods.

This is part of a wider pass that renames misleading locals across the mod. A broader cleanup of the methods isn't needed. The variable is local to each method, so nothing outside them refers to it, and the component type and height values stay as they are. No new test is needed. I'll check that the project still compiles and that both labels lay out with the same heights as before.